When a trip's ticket lookup fails with an error, instead of just returning nothing, the trip row stays in its loading state indefinitely. The loading indicator next to the ticket button keeps spinning, the ticket text never settles on "no tickets", and the error goes unobserved because the load is fire-and-forget. A failed lookup should behave like an empty one. The trip keeps whatever tickets it had before. The indicator stops and the ticket button shows its normal no-tickets appearance. The failure should be recorded in the app log so it can be diagnosed rather than silently lost.

LoadProducts is async void. It shows the loading indicator and then, only if _getProductsTask is set and the connection is in the future, awaits the fetch and assigns Products when the result is non-null. After that it checks product groups, sets the buy-tickets text, colour and image, and finally hides the indicator. If the awaited task throws, the exception escapes an async void method. Everything after the await is skipped, including hiding the indicator, and nobody upstream can catch it. The doc comment and the trailing comment already admit both of these facts.

The fix belongs right around the await. I'll wrap the fetch and the null-checked assignment in a try/catch and log through _coreApp.AppLog.Ex with a "LoadProducts Error" prefix. That needs the Logging namespace imported. A thrown exception then behaves like a null result: Products keeps its previous value and the rest of the method runs normally. If the earlier products are empty, the no-tickets colour and text appear and the indicator is hidden. I'm not wrapping the whole method. Catching only the fetch keeps failures in the group check or property notifications visible rather than swallowed, and it keeps the "previous value stays" rule exact. Returning a Task instead isn't practical either, because callers use LoadProducts as fire-and-forget and changing its signature would ripple outward. I'll update the comments so they describe the new behaviour and stop claiming the indicator can stay visible.

A test should give the model a products task that faults, call LoadProducts, and assert three things. LoadProductsLoadingIndicatorVisibility ends Hidden, Products is unchanged, and the ticket text and colour fall back to the no-tickets state. A second case with earlier products should confirm those products survive the failure.